Pulling the trigger that reads on joystick axis 8 should toggle the camera mode once per pull, like the other trigger does. Today holding it down can fire the toggle again and again, flipping modes like tripodDolly back and forth. Each pull should give exactly one toggle.

When hittingTriggers is false, the camera controller checks the trigger axes. A positive value on "Joy1 Axis 8" sets hittingTriggers to true and flips the mode. The latch is meant to stay set until the trigger is released, but it clears as soon as "Joy1 Axis 7" reads exactly zero. If the pull came only from axis 8, axis 7 is probably already at zero, so the latch clears on the next frame while axis 8 is still held. The axis 8 branch then fires again, giving repeated toggles from a single pull. The comment above the block also names only axis 7, which hides the mismatch.

The simplest fix that keeps the existing latch is to re-arm only when both axes 7 and 8 are exactly zero, and to update the comment to match. Tracking a separate latch per axis would also work, but one shared flag fits the code as it is.

One trade-off: holding one trigger while pulling the other now toggles nothing until both are released. The existing exact-zero comparison stays as it is, so an axis that never settles at exactly zero would still keep the latch stuck.

A test should check three things:
- Holding axis 8 over many frames toggles only once.
- Releasing both axes and pulling again toggles a second time.
- Releasing only one axis while the other is still held does not re-arm the latch.